The in-game power-up cooldown for a slot uses the wrong length. It takes the slot's position to pick which power-up's cooldown table applies. It should take the power-up actually equipped in that slot. So an item placed in a slot other than its own shop number gets some other item's cooldown. It also risks reading outside the table. Each equipped power-up should recharge for its own cooldown at its own level, wherever it sits.

Two places in Ingame_PU read PU_Shop.Total_Countdown. PU_Pressed sets PU_Countdown[pu] when an item is used. The update code divides PU_Countdown[i] by the total to get the fill image ratio. Both index the first dimension with the slot index (pu or i). Only the second dimension uses the equipped item: PU_percentage[PU_Slot[slot]], the level of the item in that slot. So the level comes from the equipped item, but the row comes from the slot number. That mismatch is the bug. The comment over the fill computation even describes the lookup as "by slot index and the level of the item in that slot".

The fix is to use PU_Slot[slot] as the first index in both places, which matches the level lookup. Both sites have to change together, or the fill would no longer start at 1. I'm not moving to a per-slot cooldown table. Total_Countdown is keyed by item in PU_Shop, and the level lookup already assumes that. The comment gets rewritten to say item and level. A test should equip a power-up whose id differs from its slot index, for example DOUBLE_COIN (3) in slot 0, and press it. It should then check that PU_Countdown for that slot equals that item's cooldown at its current level, and that the first fill value is 1.